The answer handler for the fourth option on the question page is hard to read. The local user record is held in a variable named GetCompetitionAsync, which sounds like a method or a pending task rather than user data. The score and activity updates go through throwaway temp variables, one with a stray double semicolon. The dictionary sent with crash reports is called Responses, though it holds report attributes. Sibling question pages have the same problems under other names. I want clearer, consistent code across these pages with exactly the same scoring, date and crash-reporting behaviour.

Right now the handler fetches the local user with a blocking Task.Run(...).Result and stores it in GetCompetitionAsync. If _ApiAnswer.True is "4", it copies Score and CountCompetitionActivity into temp and temp2, writes back temp + 10 and temp2 + 1, stamps LastActivityTime with a Persian-calendar date, sets Rating to "0", and awaits UpdateLocalUserAsync. Otherwise, if the score is at least 10, it does the same with temp - 10. A wrong answer below 10 leaves the profile alone. In the catch block, a dictionary named Responses carries one entry, keyed "Questions." plus nameof(Button_Clicked4) with the value "NotBackRequest", and goes to Crashes.TrackError.

Nothing here is functionally broken. The problem is readability. The variable name suggests an async method, so a reader might think it is a Task and look for a missing await. The temp copies add nothing, because each field is read once and written once. The "; ;" is leftover noise. Responses makes it look as if the dictionary holds server replies when it is really metadata for the crash report.

I'll rename the user variable to LocalUserData and use that same name everywhere it is used. The quiz-finish page already uses that name for the same record, so this makes the code consistent. The temp pairs become compound assignments: += 10 and -= 10 on Score, += 1 on CountCompetitionActivity. That keeps the arithmetic identical. I considered keeping local copies for clarity, but they serve no purpose. The sibling handlers in another question page cast to int before doing the same thing, which only shows the pattern was copied around rather than needed. The crash dictionary becomes attributes, which matches what TrackError does with it.

The edge cases I have to keep exactly as they are are the guard and the ordering. The else-if still tests Score >= 10 before subtracting, so a wrong answer at 5 still leaves the score at 5 and skips the date stamp and the update call. The date string is still built without zero padding. The comments about that ordering quirk stay, and changing the format is outside this cleanup. The crash-report key and value must not change, because any dashboards filtering on them would break. I'm only renaming the local variable, not the entry.

The same renames belong in the other question page's handlers, where the variable is CountScore and the temps are CountScoreLocal and CountCompetitionActivitySuccessLocal. In the quiz-finish code, currentScore and currentActivityCount collapse the same way, and its result string becomes token, since it holds what GetTokenAsync returns and is then passed to QuizPackUpdate. I should check that every handler in those files is converted, so no page keeps the old names.

A test should confirm the behaviour is unchanged. A correct answer raises Score by 10 and CountCompetitionActivity by 1, sets Rating to "0", and calls UpdateLocalUserAsync once. A wrong answer at 10 or more lowers Score by 10 and still counts one activity. A wrong answer below 10 makes no update call and leaves the record untouched. When an exception occurs, TrackError should receive the same single key and value as before, and the buttons should be re-enabled.